The enemy and player life bars in the built scene start at a percentage of 1 instead of full. They seem to rely on a deferred capture of their full size, so they can take a wrong base size. Both bars should start full and scale from their real built size.

Today both bar scripts call Invoke("SetBasicRect", 0f) in Start, so the base inset is read later, not during Start. The scene builder sets mf_Percentage to 1 on both bars to suit that timing, as its comment explains. I suspect that if the first Update resizes the inset before the deferred capture runs, the captured base size is already scaled. Every later resize would then be relative to a wrong width. Starting at 1 also means the bars probably look nearly empty until GameManager feeds them.

I will call SetBasicRect directly in Start in both GUI_LifeBar and GUI_PlayerLifebar, so the base is captured before any Update. That keeps it independent of frame order. The cleaner option is to stop tuning the initial value around the Invoke timing. With the capture fixed, both bars can start at 100, and the builder comment about the one-frame delay goes away. A test should check that on the first frame each bar keeps its built size (200 by 16 for the enemy bar, 300 by 20 for the player bar) and that a later percentage scales from that size. How GameManager first feeds the bars still needs a look.